The monitor-label code in GUIPlayerJoinRegion builds its label string in a local called `text`. That name reads too much like the label's own `text` property, and the method ends by assigning one to the other. A reader has to stop and check which "text" is meant. Similar vague local names (`str`, and lambda parameters `c`, `i`) show up elsewhere, for example in MainMenuCrashMessage. I'd like these locals to have names that say what they hold. The behaviour must stay exactly the same: the same monitor numbers for every player count and index, and the same spaced-out text.

The method starts with an empty string in a local named `text`. It branches on whether there are two displays, which means either `Display.displays.Length == 2` outside the editor or `RROverseer.DEBUG_editor_MonitorsToSimulate == 2` inside it. It then switches on `playerCount` and `playerIndex` to pick "Monitor 1", "Monitor 2" or "Monitor 3". At the end it writes that string into `this.monitorLabel.text`. The logic itself is fine. The trouble is that `text = ...` and `monitorLabel.text = text` sit close together, and a generic name that shadows a property name in spirit makes the mapping harder to scan.

I'm renaming the local to `monitorText`. That describes what the value is, and it no longer collides visually with the label's `text` property. I considered restructuring the duplicated switch blocks into a table or a helper. That would be a bigger change, and it could shift behaviour in corner cases. For example, the two-monitor branch leaves the string empty for a playerIndex outside the handled values, and so does any other unmatched path. I'm keeping this pure: every assignment site gets the new name, and no condition, string literal or branch changes.

The same cleanup applies in MainMenuCrashMessage.SpacesInserted. There `str` becomes `spacedText`. The Aggregate lambda's parameters were confusingly named `c` for the accumulator and `i` for the character, so they become `spaced` and `character`. The accumulation still appends each character followed by a space when `usingChineseFont` is set. Other files probably get similar treatment, and each needs a check that every reference to a renamed local is updated. A missed one would fail to compile, or worse, bind to an outer member.

No behaviour changes, so tests should pin down the existing outputs. For each playerCount from 1 to 4 and each valid playerIndex, the label text should be correct under both the two-monitor and the other-monitor configuration. Tests should also cover the empty string for unhandled combinations. For SpacesInserted, the output should be unchanged with and without the Chinese font flag.